Two problems in the in-game UI. First, when one player's messages are meant to appear upside-down for the player across the table, the striker placement message and the "cannot strike" screen for that player don't come out as a clean half-turn. Second, if someone opens the exit confirmation during the coin set and then taps "No", the ready-to-strike button pops up even though play hasn't started yet. Both should behave correctly: messages flipped exactly 180°, and the ready button shown only once a game is actually underway.

The orientation code sets the flipped player's rotation with new Quaternion(0f, 0f, 180f, 1f). That constructor takes raw quaternion components, not Euler angles, so 180 lands in the z component of an unnormalised quaternion. It only loosely resembles a half-turn about z. The intent is plainly a 180° rotation around z, and Quaternion.Euler(0f, 0f, 180f) expresses that directly. The identity rotations, new Quaternion(0f, 0f, 0f, 1f), are already valid, so I'll leave them alone. The fix applies to both branches of the StandardTouchScript.playerDirection check, covering strikerPlacementMessagePlayer1GO/2GO and playerCannotStrikeScreen_player1/2.

In noButton, readyToStrikeButtonGO is unconditionally set active. The comment explains why: play continues after the exit is cancelled. But the confirmation can probably also be opened during the coin set, before the carrom game has begun. There the button shouldn't exist yet, so cancelling leaks it onto the screen. Rather than add a branch, I'll tie the active state to StandardTouchScript.isCarromGameStarted. I'm assuming that flag is only true once play has begun. Where it gets set still needs a look, to confirm it flips at the right moment and that whatever normally reveals the button after the coin set still does so. The rest of noButton stays as is: the sound, restoring Time.timeScale to 1, hiding confirmationScreenGO, and resetting the camera layer mask.

For verification, a test should check three things. Each flipped UI element's rotation should equal Quaternion.Euler(0, 0, 180) for both values of playerDirection. Calling noButton with isCarromGameStarted false should leave the ready button inactive. Calling it with the flag true should show the button.